When the WEBHOST server setting is missing, empty or "-1", the fallback root URL is built from the current request. If the site runs under a virtual directory, that URL lacks a trailing slash, so paths appended to it come out malformed. The fallback URL should always end in a slash, whether the app sits at the site root or in a subfolder.

The code reads TAGVAL for WEBHOST from SERVERSETTINGS. When the value is "-1", empty or null, it builds strRootPath as scheme, host, strHTTPPortName and Request.ApplicationPath. ApplicationPath is "/" at the site root but something like "/app" under a virtual directory, with no trailing slash. Callers that append relative paths therefore probably produce "/appSomething" in the second case. Wrapping ApplicationPath in VirtualPathUtility.AppendTrailingSlash makes both cases end in exactly one slash. It leaves "/" unchanged, so root deployments keep working. I prefer this to concatenating "/", which would double the slash at the root. It is also better than trimming at each call site. I am not touching the else branch, where the configured WEBHOST is used.

The same fallback URL is built in the e_Forms code with sHostName and strPort, so I apply the same fix there. Both places then produce the same shape of URL. A test should cover the root and virtual-directory ApplicationPath values and check for a single trailing slash in each. Callers that already add their own slash still need a look for doubled slashes.